The rate-us prompt now appears on every launch past level 15 while the game is unrated, and that is too pushy. It should appear on only one launch in three, still once per session, and stop for good once the player agrees to rate.

Today the main menu offers the rating popup past level 15 whenever rateusDone is 0, once per session. Nothing limits which launches it may appear on. LocaleManager.init already runs once per launch from the loading scene and counts launches to show the language prompt on the second one. That makes it the natural place to also count launches for review, using a separate AppLaunchCountForReview key. I keep it apart from the language launch count so the two prompts' schedules stay independent. The main screen can then probably show the rate prompt only when that count lands on a multiple of three.

The existing test, TheRatePromptComesPastLevel15UntilTheGameIsRated, relaunches and expects the prompt. With the new rule, it has to quit and relaunch twice more in between, asserting each time that p_mainscreen is still the top screen with no popup, before the third launch brings the prompt back. The comment describing the rule needs updating too.